Several names in the patch code mislead readers. In the chat patch, the message text being rewritten is called a "results string". In the exile-text code, the role name being stripped is called a "description suffix", and a role table entry has a vague short name. Other names across the mod have the same problem: map labels called "masks", and button groups numbered rather than named for the role they serve. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This makes the role, chat and exile logic easier to review and extend.

The chat prefix patch takes the sender and the outgoing text. If the local player is an impostor, impostor comms are enabled and the text starts with "!IMP", it removes the four-character tag and puts a red "Impostor Comms: " label in front. It does the same for lovers when the text starts with "!LOV". The parameter holding that text is called resultsString, but it is the chat message and holds no results of any kind. I am renaming it to chatText. The parameter is bound through HarmonyArgument(1), and that binding is by index, so the name change should not affect how Harmony wires the ref argument. I should still confirm the patch applies, because a broken binding would fail silently.

Further down, the exile text code loops over the keys of CustomRoles.Roles. It calls TryGetValue into a variable named conf. When that entry's PlayerIds contain the exiled player, it sets __result to the player's name without the role plus the role's ExileText. Since it keeps overwriting, the last matching key wins. I leave that ordering alone. I am only renaming conf to roleEntry, because it holds a CustomRoles.RoleEntry and has nothing to do with configuration.

After that, the code works out the exiled player's role. It takes the Crewmate or Impostor info name, or otherwise the name from the Roles table, and removes "\n" plus that name from every string while an exiled player is set. The variable roleDescSuffix actually holds a role name, so I am renaming it to roleName. The side effect stays as it is: any string containing that line loses it. The else branch still indexes CustomRoles.Roles directly and would throw if the role were missing. A rename does not change that, and I am not adding a guard here.

The same cleanup runs through other files. In the map overlay, the room label and its copied name labels were called "masks", which is wrong, so they become label names. In the vent exit patch, the matcher's vent field and the dragged body variable get descriptive names. Any other code that reads the matcher field needs its references updated too. In the button worker, container and index become buttonGroup and groupOrder, so every reference to those fields has to change with them.

The riskiest part is ButtonGroup. The numbered members are replaced by role names, and Impostor moves from last to right after None. This changes its underlying integer. None stays first, so it is still the zero default. I probably need to check whether anything stores or compares ButtonGroup as a number, such as saved settings or RPC payloads. I also need to update every call site that passed Two through Seven so that each button lands in the group it was meant for. The dictionary in the worker has to list exactly the new members, or the indexer will throw for any group that is missing.

For testing, the useful checks are behavioural. An impostor sending "!IMP" text should see it shown with the red label and the tag removed. Lovers should get the same with "!LOV". Ejection text should still show the role's ExileText, and the role-name line should still be removed. Each role's buttons should keep their layout slot and hotkey. Building the project will catch any references I missed.